Reading or writing MLI settings on a 5000-series device through the COM wrapper goes to the wrong setting. Setting DialOutPhoneNumber, for example, does not land on the phone number, and DialOutInterval and the properties after it behave as if they were shifted by one slot. The managed declaration of IDevice5kMLI, and the class that implements it, must match the member order and dispatch IDs that the COM component actually exposes. Then every property, including the indexed BasicTriggerEntity, reads and writes the value its name promises. Without this, device configuration saved or loaded through the wrapper is silently corrupted.

Right now IDevice5kMLI declares DialOutInterval last, with DispId 49, after the indexed BasicTriggerEntity accessors at 48. Everything from DialOutPhoneNumber onward sits at 24 through 47. The component itself probably orders its members alphabetically, so DialOutInterval sits right after DialOutEnable at 23. That puts DialOutInterval at 24 and moves DialOutPhoneNumber through UnidepthsToAverage to 25 through 48, with BasicTriggerEntity last at 49. The managed view is therefore off by one for every member from DialOutPhoneNumber onward. Late-bound calls hit the neighbouring property, and DialOutInterval points at an ID that probably belongs to nothing or to BasicTriggerEntity.

The DispId attribute is not the whole story. Interfaces like these are declared ComImport, and the related interfaces are marked TypeLibType 4160, which looks like dual plus dispatchable. That probably applies to this one too. For a dual interface, the CLR builds vtable slots from the order in which members are declared. Early-bound calls through the interface type would still land in the wrong slot even if I only renumbered the attributes. So I am moving DialOutInterval up to directly after DialOutEnable, and I am renumbering each following member. Changing only the numbers, or only the position, would fix one binding path and leave the other broken.

Device5kMLIClass mirrors the interface with virtual extern members and carries the same stale ordering, so it gets the identical reorder and renumbering. The same kind of fix is already needed elsewhere in the interop declarations. IDevice5kAnalogOutput goes from Entity through MinimumValue, IDevice5kPressure swaps SerialNumber and TemperatureOffset, and IDevice6kNotification moves AlarmInterval ahead of AlarmRetries. That consistent pattern supports the alphabetical hypothesis. Other interfaces in the project probably still need a look for the same mistake.

One edge case is the indexed property. The get_BasicTriggerEntity and set_BasicTriggerEntity pair must keep sharing one DispId, which becomes 49, and must stay adjacent in getter-then-setter order so the vtable slots line up. BasicTriggerEntity is not in alphabetical position; it stays at the end. So alphabetical order cannot be applied blindly, and the type library is the real source of truth. DialOutInterval is an int while its new neighbours are string and bool. A wrong slot can therefore return a garbage value or throw a marshalling error, rather than quietly returning the wrong field.

I considered switching the interface to dispatch-only, so that only the IDs matter. That would change how every caller binds and would hide mismatches instead of correcting them. Keeping the dual declaration and making it faithful to the component is the smaller and more accurate fix.

A test should load the component's type information and check each member of IDevice5kMLI against it. For every name, GetIDsOfNames should return the DispId declared on the managed member. The managed vtable slot, from Marshal.GetComSlotForMethodInfo, should match the function descriptor's vtable offset. I would also round-trip distinct values through DialOutInterval, DialOutPhoneNumber, UnidepthsToAverage and BasicTriggerEntity at a few indices, and confirm that each one reads back its own value and does not disturb its neighbours.